The dB labels on the vertical gain scales come out upside down: the ScaleMin value sits at the top and ScaleMax at the bottom, so the labels disagree with the plotted curves. Each scale should show higher gain higher up.

Each label's offset is computed as ActualHeight minus the scaled value minus half the label height. That formula gives a distance measured from the top. The labels, though, are placed with a bottom offset (Canvas.SetBottom in the sibling scales, and probably the same here). The subtraction from ActualHeight therefore flips the scale. With height 100, range -25 to 25, the 20 dB label lands at 0 from the bottom instead of 80. The fix is to drop the ActualHeight term, so the offset is the value's scaled distance above ScaleMin minus half the label height. That keeps bottom-anchored placement and does not need a switch to SetTop. The half-height centering stays. The stale comment about measuring from the top has to go too.

The same formula appears in Axis and in another gain-scale control, so all three need fixing together. Axis's RangePropertyChanged also rebuilds the gain scale without checking what kind of axis it is. It should only do so for a vertical, non-phase axis. A test should confirm that, for a known height and range, the ScaleMax label's bottom offset is near ActualHeight minus half its height, and that ScaleMin's is minus half its height.